The ads code no longer builds against the current loading overlay and notification APIs. Its calls still use parameter names those APIs no longer take. The build needs to compile again so that rewarded videos and interstitials still show the loading overlay and the reward notification.

AdsManager calls Game.instance.loadingOverlay.Show in two places, RequestThenShowVideo and RequestThenShowInterstitial, with the named argument fullScreen: false. The overlay's Show now takes showWithBackground instead, probably meaning the same thing: a small spinner over the scene without the full backdrop. The reward notification opened after a video likewise passes clickedSfx: medalSfxClip and colorTextRed1: true. That notification's show call now expects audioClipToPlay and no longer has the red-text option. Because these are named arguments, the compiler rejects the old names outright. Nothing is silently misbound, which makes the fix easy to find.

I rename the arguments in place and drop colorTextRed1. I do not add an overload that keeps the old names on the overlay or the notification. That would leave two spellings for one option. I still need to check whether losing the red first line is acceptable for the reward message or whether the notification now styles it another way. The overlay's Hide calls in the load callbacks stay as they are. A test should confirm that requesting a video or an interstitial shows the overlay without the background and hides it on load. It should also confirm that the rewarded path plays medalSfxClip and then calls toCallOnRewarded after the notification scene unloads.